The save code in the billing form is hard to follow because the journal writer calls all share one unclear name, whichever overload they hit. A short two-argument call, a long call with many amount/account pairs, and a mid-length per-line call all read the same at the call site. The method on the cache entry store that renames references has an unclear name too. Please give these calls clear names that say what each one does, so the form's two save paths can be read and reviewed. What the form writes on save must not change.

Both save paths in the billing form follow the same order. When `documentKey` no longer equals `docCode`, they call `alvk` on `cacheEntryStore` to rename the stored references. Then they save the lines and write journal entries through `journalWriter`. The second path also makes a two-argument `ajzj` call under `documentKey` before the entries for `docCode` are written. After that, one very long `ajzj` call takes many setting/amount/side groups plus `ref this.lineIndex`. Two shorter `ajzj` calls follow, one for `setting7` and one for `setting8`. Both take the sum of `baseAmount`, `discountAmount`, `level3Amount` and `balanceAmount`, and `lineIndex` is incremented between them and reset to 0 at the end.

The difficulty is that `ajzj` names at least three different operations, told apart only by argument count and types. A reader has to count parameters to know which overload runs. The comments at the call sites help a little, but they can't make up for a name that says nothing. `alvk` has the same problem. Nothing here behaves wrongly. The code is just hard to maintain.

I'm giving each overload its own descriptive name instead of one better shared name. One shared name would still hide that these calls do different work: the two-argument call writes something keyed by the old document key, the long call writes the grouped entry lines, and the shorter calls write a single detail line each. So the two-argument one becomes `WriteHeader`, the long one `WriteEntryLinesWithTax`, and the per-line one `WriteDetailLinesA`. The store method becomes `BuildUpdateCommand`. I'm not adding thin wrappers that forward to the old names, because then two names would exist for each operation. Renaming at the definition and updating every caller is cleaner. The rest of the project is getting the same kind of treatment: `AppSettings` members, the access checker's check method and a few others are getting readable names at the same time.

The main risk is overload resolution. Once each overload has its own name, each call site must use the name of the overload it actually bound to before. With C#'s implicit conversions, a mid-length call could in principle have matched a different overload than it looks like. So I'll confirm each mapping against the definitions in the journal writer class instead of going by argument count alone. Argument lists, `ref` parameters and argument order stay exactly as they are. The renamed methods are probably also called from other forms, and every one of those callers needs updating or the project won't build. The compiler will flag any call I miss. I'll also search for reflection or string-based lookups of these names, though I'd expect none.

The rest of the form should stay as it is. The `documentKey` comparison still guards the reference rename. The order of header, grouped lines and the two detail lines stays fixed. `lineIndex` is still advanced and reset to 0, so each save numbers its entries from 0. The `StringTable.Get` keys and `JournalWriter3.DefaultJournal` stay as they are. Only identifiers change.

For tests, a clean build is the first check, since a wrongly mapped overload or a missed caller breaks compilation. Beyond that, a test should save a billing document through both paths and compare the queued commands against a known baseline: same entries, same order, same line numbers starting at 0, same amounts for the `setting7` and `setting8` lines. It should also cover a save where `documentKey` differs from `docCode`, to check that the reference update is still queued only in that case.